Language codes in the Languages enum are matched unreliably. A value has several names (en, En, EN, English), and the name used for it can be an alias such as "English" rather than the code "en". Matching "en", and offering English as the fallback default for a country, should work consistently.

Today CompareToString compares languages.ToString() against the given name, and CountryLanguageService builds its English fallback from Languages.en.ToString(). The view code and top bar also use Languages.En or EN.ToString(). Because these names share one underlying value, ToString may return any of them, such as "English". So CompareToString("en") can fail and the default can come back as "English" instead of "en".

I will make CompareToString take the first public static field whose value equals the enum value; that is probably the code. Call sites that need the literal code will use nameof(Languages.en), which is fixed at compile time. Null names still throw, as before. The tests should check that Languages.English.CompareToString("en") is true. They should also check that GetDefaultLanguageForCountry("FR", ["fr", "en"]) returns "en", assuming FR has no default language of its own. I will build the service with a null first argument and a fake IMessenger.